Several reflection helpers in the external-reference code, and the property-name helper in the utility code, copy the result of GetProperties, GetMethods or GetParameters into a local array that is used only once, in the loop that follows. This adds noise to methods that are already long. I want these loops to read more directly and to behave exactly as they do now: the same binding flags, the same members in the same order, and the same output. The point is a tidier codebase with no change in function.

The method that collects ExternalProperty entries calls type.GetProperties with Public, Instance and DeclaredOnly and stores the result in a local, properties. The method that lists static methods does the same with GetMethods, using Public, Static and DeclaredOnly, and stores it in methods. GetMethodInputParameters stores methodInfo.GetParameters() in parameterInfos. In every case the local is read only once, by the foreach directly below it. The utility method GetPropertyNames has the same pattern with ownerType.GetProperties().

The cleanest form is to put the reflection call inside the foreach header. A foreach evaluates its source expression once, so the call count and the ordering do not change. I keep the existing comments about DeclaredOnly and about ignoring instance methods, because they explain the flags and the flags stay exactly as they are. I considered a LINQ Select in place of the loops, but the loop bodies also parse type expressions and set several fields, so rewriting them would go beyond a cleanup and could change behaviour. I leave the loop bodies alone.

There are no real edge cases, because only where the reflection call is written changes. I still need to confirm that none of these locals is used again further down the longer methods, for example for a count or a second pass. Removing the declaration would break that use. Other helpers in the project probably follow the same pattern and could be cleaned up the same way. Existing tests on the output of the property, method and parameter listings should pass unchanged. If such tests are missing, a test should check that DeclaredOnly still excludes inherited members and that instance methods are still left out.